When a test fails partway through setup, the child game processes it launched (players joining from example/) can be left running. They then disturb later tests. Every test should start with no stray child programs. Failed join or connect assertions should also say what the child and host screens showed.

Today Other starts a child process in its constructor and kills it only in Dispose. Play keeps its own others list, but if setup throws, for example when the Assert in Join or Connect fails, that list is probably never disposed. The child keeps running and may still be connected to the next test's host. I want a process-wide record of every Other that was started, kept in a static list. Each Other adds itself once Process.Start and BeginOutputReadLine succeed, and removes itself in Dispose. A static EndAll walks a copy of the list, because Dispose changes it during the loop.

The Play constructor calls EndAll first, so a fresh test always begins clean, whatever the earlier test left behind. Dispose already tolerates an exited process, so ending leftovers twice does no harm. I don't add locking, on the assumption that tests in this class run one at a time. I also attach both screens to the Join and Connect assertion messages. A test should show that a leftover Other is gone after a new Play is created.